The tester tests still carry the "J49" label in their doc comment and in their test method names. It reads like a leftover tracking tag that means nothing to readers. The tests should be named only for the behaviour they check, so the names stay readable and stable.

Today the class comment on TestersTests calls the testers and debug tools "(J49)". Two facts carry a J49_ prefix: the animation controller tester test and the path tester test. The tag adds nothing the rest of the name doesn't already say. It also clutters test runner output and ties the names to some internal label. I'll drop the parenthetical from the comment and strip the prefix from both method names. The descriptive part of each name stays as it is. I won't rename anything more deeply, since the existing sentences already describe the behaviour well.

Nothing in the test bodies changes. MapTesters and the lookups of PandaModel and PathTester stay the same, so the assertions are untouched. No other files change; only this test class does. I should also grep for any filter or documentation that selects tests by the J49_ prefix, since renaming would silently drop them from such a selection. No new test is needed. The existing facts just need to keep passing under their new names.